The simulator keeps geographic positions in two shapes: its own latitude/longitude/altitude model and the GIS position type. Every caller that needs GIS maths converts by hand, swapping argument order each time, which invites lat/lon mix-ups. A simulator position should be usable directly wherever a GIS position is expected.

Right now LatLonAlt is a standalone class holding Lat, Lon and Alt, built latitude first. AbsPos from HILSim.Component.GIS is built longitude first. So Sensors stores its origin by calling new AbsPos(origin.Lon, origin.Lat, origin.Alt), and SimSetting.UpdateOrigin does the same before calling GeoUtils.Offset. Each of these is a spot where swapping two doubles compiles silently and puts the vehicle somewhere else. I could add a conversion method or an implicit operator, but either one keeps two copies of the same data and still needs a call at every boundary. Making LatLonAlt derive from AbsPos removes the conversion altogether. The constructor keeps its latitude-first order for existing callers and forwards to base(lon, lat, alt). Lat and Alt then come from the base, and Lon stays as an alias for Lng so current readers still compile.

Sensors can then keep the LatLonAlt it receives, and UpdateOrigin can pass Origin straight to GeoUtils.Offset. I still need to check whether AbsPos exposes setters, because the old class was read-only. A test should build new LatLonAlt(lat, lon, alt) with clearly different values and assert that Lat, Lon, Lng and Alt land where they belong. It should also check that an origin offset through UpdateOrigin moves in the expected direction.